On the sales order list object, the arrays called Other1 and Other2 only ever hold the Other1 and Other2 values of lines nested inside line groups, indexed by nested line. Every other group-line field already carries a GroupLine prefix, so these two bare names read like order-level or plain-line values. That invites anyone mapping or exporting them to pair them with the wrong rows. The names should make clear that they are group-line values, consistently in every parser that fills them.

Today each sales order parser sizes a set of arrays to groupLineSize. That is the larger of the order's direct child count and the number of SalesOrderLineRet nodes under SalesOrderLineGroupRet. Other1 and Other2 are sized the same way. They are written only inside the group branch, at the nested-line index: irefNumberSubGroup here, and j, k, linecount or similar in the sibling parsers. So they behave exactly like GroupLineAmount, GroupLineServiceDate and GroupLineSalesTaxCodeFullName, but their names do not say so. The sizing comment even lists them separately ("the group, GroupLine, Other1 and Other2 arrays"), which hides that they are just two more group-line arrays.

I will rename them to GroupLineOther1 and GroupLineOther2. That matches the existing prefix convention and lets the comment simply say "the group and GroupLine arrays". I could leave the names alone and only document them better, or add aliases. Both keep two names for one thing, and the bare Other1/Other2 would still be misleading wherever the object is consumed. The XML tag matching keeps using QBXmlSalesOrderList.Other1 and Other2, because the element names in the response do not change. The sizing, the index each parser uses and the branch that fills these arrays stay as they are.

The rename has to land in every parser that fills these arrays, in the declaration on the list class, and in whatever export reads them. Those places still need a look so nothing keeps referring to the old names. I should also check whether any export column or mapping is keyed by the property name, since that would be visible to users. A test should parse an order with a group holding several nested lines that carry Other1 and Other2. It should confirm the values land in GroupLineOther1 and GroupLineOther2 at the right nested indices. It should also cover a case where nested lines outnumber the order's direct children, so it exercises the groupLineSize bound.